The shared string-table lookup that every XML serializer uses to fetch element and attribute names has a name, `aorw`, that says nothing about what it does. Sheet entries, sheet properties, named ranges, workbook views and other serializers all call it, so reading or reviewing any of them means remembering what that call means. I want the lookup to have a clear, descriptive name everywhere it is used. Serialization behaviour must stay exactly the same: the same arguments, the same strings returned, and the same XML read and written.

Today `SheetEntry.WriteXml` writes its element and its attributes through `StringTable3.aorw("", n)`. It always writes the name and `_sheetId`, writes `_lockPosition` only when it is greater than -1, and writes the flag attribute only when `_isFlagged` is true. The reading path compares `xmlReader.Name` against more `aorw` results to fill `_lockPosition`, `_isFlagged`, `_isSecondaryFlagged`, `_reservedId`, `_name` and `_sheetId`. Nothing here is functionally wrong. The problem is readability: the method's name is unclear, and it sits in nearly every conditional, so each line is harder to scan than it should be.

I'll rename the method on `StringTable3` to `GetString` and keep its signature: an empty string followed by an integer index. I considered two other routes. I could add `GetString` as a forwarding wrapper and leave `aorw` in place, but that leaves two names for one operation and no reason to prefer either. I could replace the calls with named constants, but that means knowing what each table entry holds, and I'm not going to read the table. A straight rename is the smallest change that makes the meaning clear.

Every call site has to change together, or the build breaks. That covers `SheetEntry`, `SheetPropertiesSerializer`, `NamedRangeSerializer`, `WorkbookViewSerializer` and the other serializers that use the table. The compiler will catch any direct call I miss. Anything that looks the method up by name through reflection or a string would not be caught, so I still need to search for that. Each call's arguments stay exactly as they are: the empty first argument and the same index. A single wrong index would silently change an element or attribute name.

Tests should check that behaviour did not move. A round trip of a `SheetEntry` should produce identical XML, covering a `_lockPosition` of -1 (attribute omitted) and a non-negative value (attribute written), and `_isFlagged` both true and false. The read side should still parse both accepted flag values for `_isFlagged` and `_isSecondaryFlagged`, and parse the numeric fields. Similar round trips for named ranges and workbook views would confirm the other serializers still match their earlier output byte for byte.